The main window's code no longer builds cleanly. Several of its handlers, including the charter check, the re-check of a charter when the aircraft changes, and the flight bag's SimBrief request, are written out in more than one of the window's partial files. The copies have drifted apart in small ways, and one row-building loop calls an amount helper that doesn't match the number helpers the window actually uses. I want each of these behaviours defined in exactly one place, so the window compiles and behaves the same as before, with nothing lost from the charter or flight bag flows.

This partial of MainWindow builds a grid of labelled amounts with a running total. It then ends with three members that also exist, in some form, in sibling partials. CharterCheck_Click validates the airline and departure pickers and the typed ICAO code, refuses while FlightSession.Active is set, asks Api.CharterCheckAsync, builds a charter RouteInfo with Id 0 and IsCharter set, clears RoutesGrid's selection and calls ShowPlan. CheckCharterAircraft re-asks the server for the chosen aircraft, drops stale replies by comparing _route and AircraftBox.SelectedItem against the values it captured before the await, sets _charterOk, and calls CheckPlan. Efb_WebMessageReceived answers a "simbrief-ofp" message by splicing the fetched OFP JSON into a reply, or by serializing an error object.

The problem is duplication across partial files. Another partial already has its own Efb_WebMessageReceived. That one handles pilot details as well as the OFP, and two members with the same signature in one class won't compile. The same file also has CheckCharterPlanReady, which does exactly what CheckCharterAircraft does under a different name. The row loop here calls Amount(item?[1]), which probably has no matching definition any more. The numeric helpers next to it are NumOf, which returns a nullable double, and the zero-defaulting NumOrZero that the loop should use.

I'll remove the three charter and flight bag members from this file and keep the Efb handler in the other partial. It already covers more message types and names its argument (quiet: false) rather than passing a bare false, so nothing from this copy is missing there. I'll also drop CheckCharterPlanReady from that partial, so the charter re-check is no longer written out twice. Dropping the duplicates rather than merging them line by line keeps the change small, because the bodies are equivalent. Both versions keep the stale-reply guard, set _charterOk the same way, fall back to the same "That aircraft can't fly this charter." text, and call CheckPlan only when the reply wasn't discarded. The loop change is a one-word swap to NumOrZero, which keeps the total arithmetic unchanged while a missing or non-numeric amount counts as zero.

What needs a careful look is the callers. CharterCheck_Click is wired from XAML, and with this copy gone and none left in the sibling partial I'm editing, I must confirm that exactly one definition still exists somewhere in the project, or the button's event binding breaks. The aircraft-selection path called CheckCharterAircraft or CheckCharterPlanReady. Since I'm removing both names here, that caller has to point at whichever charter re-check survives elsewhere, with the same capture-then-compare guard. PlanSimBrief_Click and StartFlight_Click also leave another partial, so I need to check that each still has one home as well. Separately, I should confirm NumOrZero exists with a JsonNode parameter and returns a double.

On edge cases, the EFB reply still depends on the fetched OFP being a single complete JSON value, because it is spliced in unescaped. The surviving handler keeps the null-conditional on CoreWebView2 so an early message doesn't throw. The charter refusal path must still treat a null reply or a missing "ok" as refusal.

To test, the project must build with no duplicate-member errors. A charter check with a valid destination should show the plan, and switching aircraft mid-request should leave the newer state untouched. A flight bag OFP request should get a well-formed reply on success and on failure. A row whose amount is missing should show zero and not change the total.